The services tests build their own temporary environment: they find the repository root, copy the example library from stubs into a fresh temp folder, and create a profile whose folders.library setting points at that copy. Upcoming panel tests need exactly the same setup. Rather than copy all of this a second time, the setup, including the ExampleArray_r1 package name, should live in one reusable place. The existing services tests should keep their current behaviour.

Today ServicesTests does all of this work in its constructor. It creates an agatha_tests_<guid> folder under the temp path, walks up from AppContext.BaseDirectory until it finds AGATHA.slnx, and copies every file under stubs/library into a library subfolder. It then builds a ConfigurationService on a profile subfolder, sets folders.library, and creates a LibraryService. Dispose deletes the folder. The panel tests for the analysis settings and threshold panels need the same library, profile and services. Copying this code into them would let the two copies drift apart, so I'm pulling it into an internal sealed disposable helper. The helper exposes Repo, Folder, LibraryFolder, ProfileFolder, Config and Library, and holds the Package constant.

I'm keeping ServicesTests' existing fields (_folder, _repo, _profile, _config, _library) and filling them from the helper in the constructor. That way none of the test bodies have to change. Package becomes an alias of the helper's constant, which still works as a const because the source is a const. Dispose hands off to the helper's Dispose, so the temp folder is still deleted recursively. One small ordering detail: the helper finds the repo before it creates the temp folder. That doesn't change the result. No new assertions are needed. The existing services tests should pass unchanged, which shows the shared setup behaves like the old inline code, and the new panel tests will exercise it a second time.